The undo actions for deleting rows, inserting rows and pasting each read the current sheet selection through different SpreadHelpers calls. They should all capture the selection the same way, so that undo works on the same range whichever action recorded it.

In DeleteRowsUndoAction.SaveUndoState, when not undoing, I record the depth, then take the selection from the active form's DataSheet with SpreadHelpers.GetSelectedRange(…, 0). I normalize it with NormalizeCellRange and keep the active cell. InsertRowsUndoAction uses the same GetSelectedRange call. PasteUndoAction uses GetSelectionCellRange instead. Two helpers that both give "the selection at index 0" invite drift, and undo state may come out differently depending on which action saved it. I am moving all three onto one helper, GetSelectionRange, and keeping the arguments and the normalize step that follows.

Before I remove or deprecate the older helpers I still need to search for other callers. The nothing-check in the insert path must hold. Its comment says a missing selection leaves no row range, so the shared helper probably needs to return Nothing when there is no selection, and I should confirm that. Tests should cover a normal multi-row selection, where the captured range should span whole rows from column 0 as the delete comment describes, and a sheet with no selection.